Several test scene builders each carry their own helper for "find or make the child at path a/b under a parent, then get or add a component". They are named Kid, Node, Put or Path, and they differ in small ways. I want one shared helper that all the test scene code uses, so fixtures build the hierarchy the same way and fixes land in one place.

Right now HubPieces has its own generic Kid<T>. It walks the slash-separated path, creates bare GameObjects for missing pieces, and returns the existing T or adds one. ResearchScene has a near copy, but its pieces are created with a MeshRenderer, "as a sprite has". ReadyRoomScene probably does the same job with Node and Put, and ResultTests with Path. I'll put a single non-generic Kid and a generic Kid<T>, modelled on ResearchScene's, in a static class next to the assembly-level test settings. Then I'll point every caller at it and delete the local copies. That beats keeping HubPieces' version, because the renderer-bearing form matches how Unity scenes hold sprites, and the other builders already rely on it.

The one real behaviour shift is in HubPieces. New children will now carry a MeshRenderer. That covers the hidden texts under the prefab root, and children made for Component fields in the field-filling loop, which previously only got a Transform. For GameObject fields it still asks for a MeshRenderer, so nothing changes there. For a MeshRenderer-typed field, GetComponent now finds the one made with the child instead of adding a second. Any script that inspects renderers on those children still needs a look. The existing hub, research, ready-room and result tests should pass unchanged. That is the main thing to confirm.